The server source files have built up many `using` directives for namespaces they no longer reference. Examples are tree grouping, certificates, TLS, compression, licensing, crypto and locks in one file, and triggers, security and replication sub-namespaces in others. This clutter hides each file's real dependencies and gets in the way of untangling assemblies. The unused imports should go, with no change in behavior.

This file imports namespaces such as Codice.Client.Common.TreeGrouping, Codice.Client.Common.ServerPath, Codice.CM.Common.Info, Codice.CM.Common.Locks, Codice.Utils.Certificates, Codice.Utils.TLS, Codice.Utils.Compression, Codice.CM.Common.License and Codice.CM.Common.Crypto. As far as I can tell, none of their types are used in the file anymore. They probably pile up as code moves elsewhere. I'll drop only the directives whose namespaces nothing in the file resolves against, and keep the ones still in use, like Codice.Utils.Buffers, PlasticPipe.Certificates, Codice.CM.Common.Update and Codice.CM.Common.Replication. The same cleanup applies to the sibling server files, for example the triggers, security, locking and review imports.

The risk is an extension method or a type name that only resolves through one of these namespaces. Removing the import then either breaks the build or, worse, quietly binds to a different overload. For that reason I rely on the compiler and the IDE's unused-using analysis rather than guessing by name. The checks are that the whole solution still compiles with no new warnings and that the existing server tests still pass. No new behavioral test is needed.